The biodata page has several faults. A birth record picked through "Open" never reaches the page: its name and birth place are not filled in, and its birth date and time are not saved with the profile. The height list shows impossible values such as "4ft 12inch". Height is not saved at all. The diet choice is stored as the drink answer. A typed profile name is discarded. Adding a father or mother before any biodata exists can fail. The page should carry the opened record through to the saved profile and store each answer in its proper field.

The page's appearing handler reads a picked birth record from Application.Current.Properties under "AstroBioData". The opener, openTorsatro("AstroBioData"), writes the record under "selectedAstroBioData", so the check never succeeds. currentSelectedTorsatro stays empty, and nothing from the opened record shows on the page. I will read and remove the key the opener actually uses, keeping the existing read-once behaviour. Once the record is loaded, I will fill entName and bntBirthPlace from its Name, Place, City and Country, so the user can see which record was opened. On first appearance I also want the stored biodata loaded alongside the picker values, so I will call getAllBioData() there. What that call fills in probably needs a look before relying on it elsewhere.

The save path builds a PersonalPrfile but never sets DOB, TOB or height. DOB and TOB can only come from the opened record, so I set them only when currentSelectedTorsatro is not null. DOB is built from Date, Month and Year joined by dashes. TOB is Hour, Minutes and Seconds joined by colons with " Hrs" appended. Height comes from pkrHeight.SelectedItem, read the same way as pkrmaritalstatus. Like that field, it assumes the picker has a selection. Whether loadpickerValues guarantees one still needs checking.

The height list starts at 4ft 1inch and resets when i % 12 == 0, setting inch back to 1. That is why "4ft 12inch" appears and why whole feet never show. I will reset on i % 12 == 11 and set inch to 0. Then i=11 gives "4ft 11inch", i=12 gives "5ft 0inch", and the 49th entry, at i=49, is still "8ft 1inch". Changing the loop bound instead would not fix the wrong inch values. The number of entries stays the same, but the value at indices 12, 24, 36 and 48 changes. Any stored height index or string saved under the old list probably needs review. I will update the comment to match.

The diet radio block writes "Vegetarian", "Non-Vegetarian" or "Both" into personalprofile.drink. That overwrites whatever the drink section set and leaves diet empty. Those assignments belong on diet.

For the profile name, the popup's close result is compared with "Ok", and the name is taken from addname.Foldername. The popup completes PopupClosedTask with the typed name when saved and exposes a save flag. So the comparison fails and the code always falls back to the person's own name. I will branch on addname.save and use the task result as the name. The fallback to the person's name stays, so ProfileName is still never left empty.

When the family popup returns saved, the father or mother entry is written into selectedBioData's lstPersonal. On a fresh page that object or its lists may not exist yet. I will call intializeBioData() first. Its behaviour when the data already exists needs a check, because it must not wipe entries already added. The AstroBioDataModel using appears unneeded, and I will drop it if the build agrees.

Tests should pin down the following:
- entries 11, 12 and 49 of the height list;
- that an opened record fills the name and place and yields the DOB and TOB strings on save;
- that diet and drink end up in separate fields;
- that a saved popup name becomes ProfileName, while a cancelled popup falls back to the person's name;
- that adding a parent on an empty page does not fail.